The three header picture box fields in Form1's designer file need a trailing underscore added to their names, so they read apart from the other picture box fields and nothing collides on the old names. The form must still build, and every reference to these controls has to keep working.

Form1's designer partial class declares _pictureBox1, _pictureBox2 and _pictureBox3 as Friend WithEvents PictureBox fields next to controls with descriptive names such as _stockCountPictureBox, _homePicture1 and _topRightPictureBox. The plain numbered names are probably wanted elsewhere, or clash with something, so these three fields need new names. I am keeping the same names with a trailing underscore added rather than choosing wholly new descriptive ones, because that keeps the change small and the link to the old names obvious. Why exactly the trailing underscore was picked is unclear from these lines alone.

Renaming a WithEvents field is not a local change. Every reference in InitializeComponent needs the new name: instantiation, BeginInit/EndInit, property setup, and Controls.Add. Any Handles clauses in the form's code-behind also need updating, or the build breaks. Other code may read these fields through the Friend access, and that still needs a look. To check, I would build the project, then open the form and confirm the three pictures still load and any click handlers still fire.